The Initialize-VcfCb* and Initialize-VcfOps* model cmdlets declare their verb through `VerbsCommon.Initialize`. PowerShell defines Initialize in the Data verb group, not Common, so these attributes point at the wrong verb class. The cmdlets should use the proper Data verb, keep their existing names, and compile and load as approved-verb commands.

Each model cmdlet, such as `InitializeVcfCbCompatibilityMatrixMetadata`, declares `[Cmdlet(VerbsCommon.Initialize, ...)]`. PowerShell keeps Initialize in `VerbsData` alongside Import, Export, Convert and the other data verbs, so `VerbsCommon.Initialize` does not resolve. Every cmdlet built this way has the same fault, and the project cannot build cleanly until it is fixed.

I could write the literal string "Initialize" instead, but referencing `VerbsData.Initialize` keeps the compile-time link to the approved-verb list and matches how the other verb constants are written. The verb text is still "Initialize", so `Initialize-VcfCbCpu`, `Initialize-VcfOpsschedule` and the rest keep their names and scripts are unaffected. `ConfirmImpact` and `OutputType` stay the same. The same edit is needed in every Initialize cmdlet under both the CloudBuilder and Ops model namespaces, and I need to search for any that still use the old reference. A test should load the module, confirm each Initialize-* command resolves under its current name, and confirm that importing raises no unapproved-verb warning.